Every time a gallery thumbnail or banner is opened, it is scaled again from the full image. Previews should be cached, and a cached copy must never outlive a change to the image or its gallery. The image upload path has to keep working with this.

The upload method has two steps. If the part carries an UploadId, it first calls GalleryQuery and appends " AND nazwa=@uploadName FOR UPDATE". This locks the row so a concurrent retry of the same upload waits. After the insert, it calls RecordMediaChange with the message "Dodano zdjęcie" plus the file name, passing ct by name, and then returns GalleryGet. Both helpers are probably gaining a parameter to support cache-aware reads and invalidation. This call site must supply those parameters explicitly instead of relying on defaults.

For GalleryQuery I pass null, meaning no extra restriction. Whatever clause null produces must leave the query ready for the appended AND and FOR UPDATE. I still need to check this in GalleryQuery. For RecordMediaChange I pass false before ct. A new row has its own id and revision, so it probably needs no forced refresh of existing previews. I still have to confirm what the flag controls. A test should pin down three things. A retried upload with the same UploadId reuses the locked row. A fresh upload still records its change entry. A fresh upload does not cause existing previews to be served stale or rescaled without need.